The report-schema mapping code in the elmevio.fileformat.mapper.helpers namespace refers to several sibling mapper classes through the parent namespace, elmevio.fileformat.mapper. Examples are MapperRSQueryFromFF, MapperErschemaFromFF and, in related files, MapperRSFromFF, MapperOdlFromFF and the ToFF counterparts. Those qualified names need to resolve to the mapper classes in the helpers namespace. Otherwise mapping a report schema, its entity parameters, query expressions or a stored report fails to build or calls the wrong class. The mapping results, including argument order and null handling, should stay exactly as they are today.

The ReportSchema mapping builds the schema through ReportSchema.create. Every argument is passed through a mapper: page size, margin, content, headers, entity parameters, seed, default tab size and value parameters. Most of these calls already name elmevio.fileformat.mapper.helpers. The value parameters are the exception: they go through elmevio.fileformat.mapper.MapperRSQueryFromFF. The RSEntityParam mapping also reaches MapperErschemaFromFF and MapperRSQueryFromFF under the bare elmevio.fileformat.mapper prefix. The same stale prefix shows up in the query-expression helper (HierarchyExpr, PathExpr, UnaryValueExpr, BinaryValueExpr, MultiValueExpr) and in both ReposedReport mappers. Probably the mappers these call sites need now live in helpers, so the old prefix points at the wrong place.

I could add using directives or aliases, or leave forwarding classes behind in the parent namespace. Either would keep the old names working, but it would also keep two names for one class, and the fully qualified style this code uses everywhere makes a stray prefix easy to miss. The simplest consistent fix is to rewrite each stale qualification to elmevio.fileformat.mapper.helpers. Whether anything still needs to exist under elmevio.fileformat.mapper itself, I still need to check across the project.

Behaviour has to stay put. The ReportSchema.create arguments stay in the order given in the existing comment. In RSEntityParam, the branch where tmp is null still passes null as the third argument, and the other branch maps tmp. In BinaryValueExpr, E1 is still converted before E2, and operand order matters for Sub, Div, comparisons and Nvl. In ReposedReport, the schema still goes through tryMap, so a missing schema stays null on load and on save. I am only changing which class the call goes to, not the overload chosen. I should still confirm that each helpers class has matching map and tryMap overloads for the argument types used here: RSQuery value params, entity refs, expression lists, path elements and env refs.

After the edit, the build itself is the first check. A test should round-trip a ReportSchema that has value parameters and entity parameters both with and without the optional query, and check that page size, margin, headers and params come back the same. It should also round-trip a ReposedReport both with a schema and with a null schema, and map a binary expression with a non-commutative kind to confirm the operand order.